When objects on the terrain start a child layout around themselves (rocks scattering pebbles, say) in a run that also outputs splat and colour, the splat and colour maps come out wrong. Pixels near placed objects can end up with invalid or zeroed splat weights and black colour, and the parent point's own splat and colour is lost or lands on the wrong pixel. Separately, exporting a heightmap places pixels in the export texture at the wrong positions. Each pixel should hold exactly what a plain splat and colour run would give it, and exports should line up with the heightmap.

At the end of each point, after the layer loop, the generate routine flushes the per-point buffers. Without export, it normalises preterrain.splat_layer by its sum and writes four weights per alphamap into splat_alpha. It then writes preterrain.color_layer either into the next splat_alpha texture or into ColorGlobal when settings.direct_colormap is on. With button_export, it writes a single colour into export_texture at map_x, map_y, plus the high and low height bytes into export_bytes. The buffers are zeroed as they are read, so the flush assumes exactly one point's data has accumulated since the last flush.

That assumption fails when an object point starts a child prelayer. The object branch calls set_object_child and hands control to the child's area while the parent point's splat and colour are still sitting in the buffers. The child's first point then flushes the parent's data mixed with its own, at the child's map_x and map_y. When the parent resumes, its end-of-point flush finds zeroed buffers. color_black is 0, so every weight becomes a division by zero, and the colour written is black. So I need the parent point to flush before the child starts, and a flush of an empty point must not overwrite anything.

I'll move the whole flush into one method, apply_point_output, that takes prelayer3. It gets called at the end of each point as before, and also just before set_object_child when random_object.prelayer_created and the child's prearea is active. Keeping a single copy avoids two diverging versions of fiddly code. I considered resetting the buffers instead of flushing early, but that would throw away the parent point's real output.

Two guards make empty flushes harmless. For splat, the division stays as it is, but SetPixel on splat_alpha happens only when color_black is non-zero. The layer counter still advances either way, so the colour texture index after the loop stays correct. For colour, I write only if prelayer3 actually has a layer whose output is layer_output_enum.color. A child area usually has only object or tree layers, so its points would otherwise paint zero colour over what the parent wrote. The export branch keeps its current behaviour, except for its pixel coordinates. When heightmap_output is on, the bytes are indexed by heightmap_x and heightmap_y, and the texture pixel should follow those too, rather than map_x and map_y, which are probably not what the heightmap pass advances. Reusing a stale export_texture across runs is a separate problem in the setup code, and I'll drop the "only if missing" condition there. The early-return branch near the top only gets braces.

Elsewhere, the example driver should refuse a heightmap run combined with other outputs, since the heightmap belongs in a pass of its own. Its Fit should also reset only_heightmap and the resolution mode, and its Export should clear generate_export before writing files so a failure doesn't leave it set.

A test should open a scene with splat, colour, tree and object layers where objects start child prelayers, and record the alphamaps before the run. After generating, every alphamap value should equal either the value from a plain splat-only run or the value from before. Wherever it changed, the colour texture should carry the layer's green of 0.6. Pebbles should also sit on the terrain height. The export test should run with terrains shown and still produce its file.